Right now any user who can view prepared reports can also save, save-as-new and delete report templates. A read-only operator should be able to open reports but not edit or remove the templates, and should get the existing "editing/deleting report forms is forbidden" error instead. Otherwise template management slips past the intended role split.

The three write paths on the report template, SaveAsNew, SaveCore and DeleteCore, each gate on Server.IsPermissionGranted(AccessRight.ViewPreparedReport). That right governs looking at prepared reports. Yet the exception messages already say that editing or deleting report forms is forbidden, so the check does not match its intent. I'm switching all three to AccessRight.EditReportTemplate and keeping the same PermissionDeniedException messages. The throw stays at the top of each method, so a denied user is rejected before anything reaches the server.

I'm leaving read and load paths on the view right. I also need to make sure EditReportTemplate is actually assigned to roles that should keep editing, such as administrators. Otherwise those users lose access; that setup still needs a look. The test should connect as an operator who holds ViewPreparedReport but not the edit right, call SaveAsync on a new template, and assert a PermissionDeniedException whose message contains "Редактирование отчетных форм запрещено". Delete and SaveAsNew would merit similar checks.